The mobile test suite works out a free loopback address in two places by copying the same listener boilerplate: once for the stub server and once in the logout test that needs an address where nothing answers. That duplication should go, so the tests share one way of getting such an address.

Today ServerFixture's constructor opens a TcpListener on Loopback with port 0, reads the assigned port from LocalEndpoint, stops it, and builds "http://127.0.0.1:{port}" as BaseUri. The logout test does exactly the same dance inline to get a URL that nobody listens on. It then injects a Refit client for IEndPointService pointed at that URL into the LoginViewModel's _endPointService field via reflection. The two copies could drift apart, for example in scheme or host. I'll pull the logic into a public static method on ServerFixture that returns the address, and call it from both the constructor and the test. It needs to be static because the test calls it without a fixture instance.

The port-grab-and-release has an inherent race, since another process could take the port before we use it. That is the same as before, and it's acceptable for tests. No behaviour changes. The logout test should still fail to reach the endpoint, and the fixture should still start the server on the chosen address and set VALTETIA_BASE_URI from BaseUri.

While I'm tidying the tests, the carousel test's Func<bool> named sixSeconds reads oddly, because its return value is never used. A local function called WaitSixSeconds expresses it better.